The helper signatures for freeing a marshalling character buffer, destroying an allocator, and destroying wstring storage take opaque placeholder struct types (ak, am, an._Bxty). Their names say nothing about what they point to. They should use meaningful, correctly namespaced type names so readers can see what each function handles.

Today FreeBuffer takes a msclr.interop.details.ak pointer and passes the int stored at its start to DeleteArray. DestroyAllocator takes an am pointer and does nothing. DestroyStorage takes an an._Bxty pointer and also does nothing. The names ak, am and an are unclear. am and an sit in a namespace called e next to unrelated types such as ErrorMessageHandle, so nothing ties them to the std string machinery they clearly belong to. The fix is to give them descriptive names in the right places. ak becomes char_buffer, keeping its namespace and its doc comment about the buffer freed with DeleteArray. am and an become allocator and _String_val with a nested _Bxty under namespace std, beside wstring.

I could keep the structs where they are and only rename them. But moving them into std puts them with the type they actually describe. These are empty marker structs, so the layout and behaviour of the three functions stay the same and only the parameter types change. Anything else that still refers to the old names probably needs a look so the project still compiles. A build is the real test here. There is no runtime difference to pin down.